The level editor loses or corrupts per-object data. Tile and sprite records stay around from an earlier editor session, so a new scene starts with old entries. A sprite nudged with W/A/S/D keeps its texture id at its old position, so save and export lose it. After Q or E is released, the other rotation key does not respond right away. Moving tiles accepts any typed id, even one with no tile. A saved map reopened in the editor and saved again should play as before. Each editor session should start clean, keep ids with their objects, and stay within valid tile ids.

The editor keeps its bookkeeping in static dictionaries: tileTags, tilehitbox and tiletextureid1 per cell, and textureid2 keyed by a sprite's world position. These are statics, so they persist across scene loads. Nothing resets them when the editor scene starts. Today only the tests clear them by hand before building an editor. I want the editor to own that reset. The right place is Awake, because Unity runs every Awake in a freshly loaded scene before any Start. That means loadlevel's Start can still fill the records from a saved map after the clear. Once this is in place, the manual Clear calls in the test helper and in the round-trip test can go, and the test should build the editor again before reloading.

textureid2 is keyed by the position the sprite has when it is placed. The W/A/S/D handling moves lastobjectplaced by half a unit but never touches the dictionary. After a move, the id sits under a position that nothing occupies. I can think of two fixes: change how save looks ids up, or keep the key in step with the sprite. The second keeps a single meaning for the key, so I will go that way. I take the position before the key checks. If it changed and an entry existed there, I remove the entry and store it under the new position. If no entry existed, nothing is added. If another sprite already sits at the target position, its entry gets overwritten, which is probably acceptable for an editor nudge. The doc comment needs to say the entry moves with the sprite.

The rotation timer reset requires GetKeyUp for Q and for E in the same frame, which almost never happens. So after tapping Q, the leftover countdown probably delays the next E press. Using "either key released" fixes this. A test that taps Q and then E should see the angle go from 10 back to 5.

Moving tiles parses tiletextureid.text and uses the value directly, so an out-of-range number would index past the tile array. I clamp it to 0..16 and note in the comment that this matches painting. The test tile array should shrink to 17 entries so an off-by-one would show up. I still need to check that the painting path really applies the same bound.

For the round trip, loadlevel fills tileTags and tilehitbox when it rebuilds a map, but it leaves textureid2 and tiletextureid1 empty. Saving again from the editor would then lose those ids. loadlevel should write the sprite's id under its position and each tile's id under its cell, the same way placement does. The test should reopen the map, press quick play, and check that the return trigger, the enemy and the hitbox tile at (1,-3) come back. It should also place a sprite at -4, nudge it twice with D, and check that it ends at -3 with its texture intact.